The main window has no way to reach the help pages or the file utilities the app already has: splitting a binary or text file, zeroizing a file, and viewing a file as hex or as text. Users have to leave the app for these jobs. They should be available from the main window. Each file tool should ask for a file, starting in the current output directory, and do nothing if the user cancels. Its outcome, whether done or an error, should appear in the main window's results, the same as for other tasks.

Right now MainWindowViewModel only holds the lists and selections for equipment, protocol, task, tag type and COM port, plus the file names a task writes and the Results collection. It exposes no commands for help or for the file utilities. The pieces behind those utilities probably already exist: HelpViewModel, BinaryViewerViewModel, a text view with its view model, BinaryFileSplitter and Zeroize. Nothing on the main window's view model hooks them up to the UI, and that gap is the problem.

I'll add one ICommand property for each action: HelpCommand, SplitBinaryFileCommand, SplitTextFileCommand, ZeroizeFileCommand, ViewBinaryFileCommand and ViewTextFileCommand. Five of them follow the same flow. Build an OpenFileDialogSettings with a filter and InitialDirectory = FileDirectory, show it through an MvvmDialogs IDialogService, and stop unless the result is exactly true. Then call UIServices.SetBusyState and run the tool on settings.FileName. I'll put that flow in a single FileToolCommand(filter, Action<string>) helper rather than repeat it in five RelayCommands. Each property then comes down to a filter and a lambda. There are two filters: all files for the binary tools and zeroize, and text-then-all for the text tools.

For the splitter and zeroize, I'll subscribe to their done and error events and push a line into Results: "Split " or "Zeroized " plus the file name, or the error's Message. That way the output lands where users already look. A small Splitter() factory builds a fresh BinaryFileSplitter with handlers each time, so handlers never pile up on a shared instance. The binary viewer goes through dialogService.ShowDialog with a BinaryViewerViewModel. The text viewer is a plain non-modal TextView. Its owner is the main window and its DataContext is a TextViewModel built from the file name and File.ReadAllText. One edge case: a read failure in ViewTextFile, or in the hex view, isn't caught here, so that surfaces as an exception rather than a Results line. Cancelling the dialog, or any result that isn't true, does nothing and never sets the busy cursor.

Elsewhere, BinaryViewerViewModel needs a FileBytesAsHex property that the new BinaryViewerView window binds to. It should give BitConverter.ToString of the file's bytes with the dashes swapped for spaces. The main window XAML probably also needs menu items bound to the new commands, and I still need to check that.

A unit test should fix the hex format on a known byte sequence. Writing 0x00, 0x7F, 0xA5 to a temp file should give exactly "00 7F A5": uppercase, two digits per byte, single spaces, and no trailing space. The view model is built with a null dialog service, which shows the property doesn't depend on it. The temp file should be deleted in a finally block. The dialog-driven commands are harder to test without a fake IDialogService, because the service is created inline.